The acceptance tests for gameplay (gas station refuel, ad-based refuel, money persistence, car dealer, tuning service) are noisier than they need to be. They repeat the same setup boilerplate: teleporting a car and stepping the host, looking up the player through GameController, and calling the same lookups again and again. They also assert on internal state that the UI-level checks beside them already cover. The wanted state is shorter tests that read as user-visible scenarios, with the same coverage, and less fragile when component internals change.

Right now the gas station test teleports the car by setting CurrentCar.transform.position to the station and then calls Host.Step(2). The tuning service test does the same by hand. The shared test base already has a MoveTo helper, and the tuning test itself uses it later to move the car to the DealerSpawnPlace. Other tests use it with CurrentCar and Player. So I'll replace the hand-written teleport-and-step with MoveTo(CurrentCar, ...) and MoveTo(car, ...). I'm assuming MoveTo does the stepping that the explicit Host.Step(2) did. I should check that before relying on it, because CarInPlace and the service camera switch depend on triggers firing.

The tests also reach the player through Find<GameController>().player. The base class exposes a Player property, and other suites already use it, so I'll switch both places in the tuning test to Player.gameObject.activeSelf.

Several assertions pin internals that the next assertion checks through the UI anyway. Station.RefuelCost being 750 is followed directly by the price text being "750". station.PaymentDone is covered by the money dropping to 250, the refuel event count being 1, and the dialog closing. service.CarNeedsRepair is covered by ApplyCost being 500 and the disabled engine button. Assert.Same(tuning, service.car) is covered by the camera parenting and hidden player. tuning.savedState.EngineTear is covered by the PlayerPrefs value for "sedan_engine_tear". I'll drop these, so the tests check observable outcomes and don't break if those fields are renamed or made private. That matches the sibling suites, where similar internal checks are being dropped too. I'd rather remove them than keep them as a second layer, because each one ties the test to a member name for no extra coverage.

There are also small readability cleanups. The ad refuel test calls Find<GasolineUI>() twice, so I'll look it up once into a local. That is fine since the same UI instance persists between the two clicks. The dealer test calls CarSettings.Instance.FindCarById("pickup") twice, so I'll hoist it into a local pickup. The money test keeps the hashed key in a temporary used only once, so I'll inline it. None of these changes behaviour.

For edge cases, the ad test flips the Advertisement, AdColony and Chartboost ready flags between clicks. Caching the UI doesn't affect that, and the first click still has to leave gasoline at 0.5 while the second gives 0.7. In the tuning test, the later step where the player stays hidden after OnExitPressed must still hold with Player instead of the GameController field. That should be the same object, though I still need to confirm that Player resolves to the GameController's player.

Other suites get the same treatment. The mission tests drop the game local in favour of Player, CurrentCar and helper overloads without the game argument. The misc tests cache NavMeshAgent and the water position. The settings and map tests use Game, Player and CurrentCar. After the edit, the whole suite should pass unchanged in intent. The refuel should still charge 750 and show the pistol thumb, the service should still charge 500 and then 2000, and the engine tear pref should still read 2. Those UI- and persistence-level assertions are what I'm keeping as the contract.